The numeric value converter crashes with a null reference exception when a binding passes it a null value, in both Convert and ConvertBack. This can happen when a bound source property is unset or a text box is cleared. The converter should handle null without throwing.

Both Convert and ConvertBack start by calling value.GetType().IsPrimitive to decide whether to convert directly with System.Convert.ToDouble under the invariant culture. When value is null, GetType throws before any fallback logic runs. The fix is to short-circuit the check with a null test so a null value goes to the non-primitive branch. I prefer this to an early return at the top because it keeps one path for non-primitive input, and that path presumably already deals with strings and unparseable input. I still need to read that branch to confirm it tolerates null, for example that it uses something like double.TryParse or value?.ToString() and does not dereference value again.

A test should call Convert and ConvertBack with null and assert that neither throws and that both return whatever the non-primitive branch yields for missing input. Existing cases should still pass: primitive ints and doubles, and strings using '.' as the decimal separator.